When a Shtrikh fiscal register is reached over the network, the plugin does not reliably work out which model is on the other end, so it can end up using the wrong printer driver. It should identify the device model over a LAN connection, whether the device reports a known model code or only a model name (for example "РР-04Ф" or "ФР-02"). It should then pick the matching driver, R2 or PosCenter, and report the device's model and capabilities, including support for the 22% VAT rate.

ShtrihStrategy is built from a connection type, host, port, timeout and a flag, and its SetPrinterType should hand back the driver that fits the connected register. Over LAN the model has to come from the device itself, through the device-type query whose reply the emulator logs as starting with "SHTRIH FC device type". Some units give a clear model byte, and for those the known codes ShtrihDevice.R2Model and ShtrihDevice.PosCenterModel should map straight to R2MiddleWare and PosCenterMiddleWare. Others answer with a model byte of 0 and only a name, so the choice then has to rest on the name. I prefer to do the identification in one place in the strategy and expose the result as DeviceModel and Capabilities. The other path would be for each driver to probe the device again, which would repeat the exchange and could let the two disagree.

Name matching needs care. It should cope with Cyrillic names and fall back in a clear way for a name it does not know, and the zero model code must not be taken as a valid model in its own right. The test emulator, ShtrihDevice, probably needs a constructor that accepts a model and a name and exposes Port and Lines. The test should run all four cases against a local emulator and check four things each time. It should check the driver type and that DeviceModel echoes the reported byte. It should check that SupportsVat22 is set, and that the first logged command is the device-type query.